Proxy settings don't survive a restart: whatever proxy the user set up and confirmed is gone next time, and the app goes back to no proxy. The "check" is also too trusting. If the proxy can't reach the server, it answers with its own error page, such as 502 Bad Gateway, and we report the connection as working. Once the check has really succeeded, the proxy the user chose should be kept and used from launch. Turning the proxy off should be kept as well. A failed check must say so, and the login screen should report a connection failure as what it is, not as expired login information.

Right now `proxySettings` starts as a fresh `ProxySetting` on every launch, and nothing ever writes it anywhere. `ApplyChangesAndCheck` only calls `IsConnected` and reports the result. `IsConnected` catches `WebException` and returns `e.Response != null`, so any HTTP answer counts as connected. Through a proxy that answer can come from the proxy itself: a 502 with no server behind it still has a response, so a dead route looks fine.

I'll seed `proxySettings` from `GlobalConfig.GetProxySettings()`. I'll make the setter fall back to the same call when given null, so "null" means "whatever is kept". I'll write to the config at two points. One is in `ApplyChangesAndCheck`, only when the result is `ACTION_COMPLETE`, so an unverified proxy is never written as the remembered one. The other is in `TurnProxyOff`, so switching it off sticks too. `GlobalConfig` gets a `SetProxySettings` that stores on/off, host, port, user and password.

For the check, I'll drop the `WebException` branch. Only a successful `GetResponse` counts, and everything else falls to the generic catch. That is stricter in another way too: an error status from the real server at the check URL now also fails. That URL probably answers with a success, but it still needs a look.

Separately, a request that gets no response at all now returns `ERROR_CONNECTION` instead of `NoConnection`. That keeps the connectivity check's own `NoConnection` apart from a single request failing. `isConnectionError` has to follow, or the retry and handling paths stop recognising these failures. Any other place comparing a request result to `NoConnection` also needs a look. The login screen should show `revisionControl.Result.res.ToMessage()` instead of the fixed expired-login text.

Tests should pin down three things:
- A check through the local test proxy to a port with no server fails, because the proxy now answers 502, and nothing is kept in the config.
- A check that succeeds writes the proxy to the config, and `Web.ProxySettings = null` reloads it from there.
- Turning the proxy off is persisted.

The shared test helper for its own config folder must reset the stored proxy and the in-memory one. Otherwise later tests inherit a proxy.